The challenge progress bars in ChallengesManager each compute their fill fraction by storing the result in a throwaway local variable named temp and then copying it into sliderValue. This appears in five places: the score, kills and games bars and the two larger score and kills bars. The extra variable adds noise without adding meaning. I'd like these spots tidied so each bar's fill is assigned directly from the progress ratio. The bars should look and behave exactly as they do now.

In each branch that fills a progress bar, the code reads an int from PlayerPrefs into a float named progress. It then divides by the challenge target (10000000, 1000, 10000 or 100000000), stores the quotient in a local float temp, and assigns temp to progressBar[i].sliderValue. The temp variable is written once and read once, so it carries no information. It also repeats the same name across several branches, which makes the blocks look more different than they are.

I'll assign progress / target straight to sliderValue. The one thing to keep is float division. progress is already declared as float, and the existing comments explain why the int is widened before dividing. Because progress stays float, inlining the expression still divides a float by an int literal and produces the same fractional result, for example 250 kills / 1000 = 0.25. I won't fold the PlayerPrefs.GetInt call into the expression itself. Doing that would turn it into integer division and collapse every partial bar to 0, which is exactly what the comments warn about.

The else branches that set sliderValue to 0 stay untouched. So do the conditions that pick between them. Nothing outside these blocks depends on temp, since it is scoped locally each time. A quick check should confirm that a mid-range stored value, such as 2,500,000 ChallengeScore, still yields 0.25 on bar 0 and that values at the target yield 1.